The XCP and ASAP2 libraries that the ECU simulator builds on have renamed many enum members and changed one settings call. The simulator's XCP slave code no longer compiles against them. Names like the transport kinds, resource types, error codes, byte-order values and GET_ID types have all moved to the library's new spelling. The simulator needs to build again and behave exactly as before: the same transports, the same resource locking, the same error replies, the same endianness handling and the same identification answer. Without that, nobody can run or test an XCP master against the simulator.

The slave setup switches on xcpType to find the matching interface in the A2L (XCP on CAN, TCP/IP, UDP/IP or SxI). It then asks that interface for the protocol layer, checksum, PAG, DAQ and PGM settings through getSettings, and works out swapEndianness from the protocol layer's ByteOrder. It registers a command table that maps each CommandCode to a handler and a required resource type. The handlers reply with sendError and CmdResult codes for SYNCH, GET_SEED, UNLOCK, unknown commands and locked resources. Every one of these names comes from the libraries, and the libraries now spell them differently, so this file stops compiling.

The fix is a straight rename in this file. XCPType.Can, Tcp, Udp and SxI become CAN, TCP, UDP and SXI. ResourceType.Nothing becomes NONE and CalPag becomes CAL_PAG. The CmdResult members take their ERR_ prefix: ERR_CMD_SYNCH, ERR_OUT_OF_RANGE, ERR_GENERIC, ERR_SEQUENCE, ERR_CMD_UNKNOWN and ERR_ACCESS_LOCKED. getSettings now takes out parameters, not ref ones. I could add local aliases or an adapter layer to keep the old names. That would only hide the library's vocabulary and leave two spellings to maintain, so I use the new names directly. The other simulator sources are moving to the same names, such as StartStopMode.START, the CommMode flags and CommandCode.DOWNLOAD, so the code stays consistent.

Two renames need more care than spelling. The byte-order check used INTEL and MOTOROLA. INTEL is little-endian, so it maps to MSB_LAST, and MOTOROLA is big-endian, so it maps to MSB_FIRST. With that mapping, swapEndianness is still true exactly when the host order differs from the A2L order. If I swapped the two, every multi-byte DTO field and timestamp would come out in the wrong order. The GET_ID case that returns the EPK from MOD_PAR was labelled ASAM_MC2 and is now GetIDType.ASCII. I still need to confirm in the library that ASCII has the same numeric value the old member had. If not, the simulator would answer the EPK for a different identification request.

The change from ref to out alters one contract. With ref, getSettings could leave a variable alone, and the caller's earlier value would survive. With out, the callee has to assign all five variables. So xcpPgm and the other optional parts are now exactly what the interface reports, whatever value they held before. The later null check on xcpPgm still drives which resources get set. I should make sure no caller relied on a value surviving the call. The CAN path still overrides MaxDTO and MaxCTO from the CAN-FD MaxDLC, falling back to 8, and RegisterCommands still gets true only for CAN.

Other files in the simulator need the same treatment: the DAQ code for ID field types, timestamp sizes and StartStopMode, the calibration code for CommMode and PAGProperties, and the CCP side. On the CCP side, a blanket import of the XCP namespace would now clash with the CCP enums, so it probably needs targeted aliases, not a using of the whole namespace. Whatever else references the old names still needs a pass until the solution builds cleanly.

Tests should cover a few behaviours. CONNECT and GET_COMM_MODE_INFO must still work with no resource unlocked. A locked CAL_PAG command must get the access-locked error. An unsupported or unknown command must get the unknown-command error. SYNCH must reply with the SYNCH error code, and UNLOCK before GET_SEED must give the sequence error. swapEndianness must be false when the A2L order matches the host order and true when it differs, for both MSB_FIRST and MSB_LAST. GET_ID of the ASCII type must return the EPK string.